Two problems affect the login window. When no channel is selected, a login that succeeds fails while finishing up, and the navigation window never opens. Clicking the button again while a login is pending resets the button to "登  录". However, the pending login keeps running, and when its answer arrives it still signs the user in and opens the navigation window. Both should be fixed. Signing in without a channel should work. Cancelling should really cancel, so the login window stays open and nothing else appears.

Today the Login handler sets IsLogining, awaits HsLogin.Instance.LoginAsync, and on success goes on to fill in proLoginManageClient and call GotoMainForm. Its else branch, which handles a second click, only clears IsLogining. The comment in that branch says outright that the awaited login is not stopped. As a result, a late success still opens FormNavi. The same success path reads selectChannelInfo.channelName with no null check, so a combo with no selection probably throws there. To fix cancellation I will keep a counter on the form. Each start takes a new number, and each cancel bumps the counter. The answer is acted on only if its number is still the current one. That applies to the success path, to storing LastLoginError, and to clearing IsLogining. A plain boolean would not work: a cancel followed by a fresh start would set it back, and the stale answer would be taken for the new one. For the channel I will null-propagate channelName. The code after that, which uses the channel for platform "0", probably needs a look as well.

For tests, the shared SignIn helper needs an option to clear the channel combo. One test signs in with no channel and expects the navigation window to be visible. A second test clicks twice, checks that the button shows "登  录", and waits for the service's LastJSON so it knows the response has arrived. After that it checks that the number of FormNavi windows has not changed and that the login window is still visible.